Car crews are released by distance using the street thug retention distance, not the car crew retention distance. If a player sets the crew distance larger than the thug distance, crews still vanish at the thug distance, so the crew setting does nothing. Crews should be kept or released according to their own retention distance, and that should be pinned down by a test. The test should also show that a crew's car is deleted along with the rest of the crew once the crew is left behind.

In the upkeep path of ThugLogic, when UseCarCrews is on, the code calls Meta.CarCrews.Objects.ReleaseDistant with PS.MaxStreetThugRetentionDistance. It then releases dead crews. So a crew is judged against the thug distance, and MaxCarCrewRetentionDistance has no effect there. This looks like a copy-paste slip from the street thug block. The fix is to pass PS.MaxCarCrewRetentionDistance at that call. I don't want to change ReleaseDistant itself or merge the two settings into one, because the two distances are meant to differ.

The existing test Job06_UpkeepReleasesTheDeadAndDeletesWhatIsLeftBehind uses the default distances, so it can't tell the two apart. I'll give the session explicit, different values: thug retention 100 and crew retention 150. Then I'll move the crew's car to 125 units on the x axis. That sits between the two limits, so the current code would release the crew and the fixed code should keep it. After the dead thug is released, the upkeep pass has run. I'll briefly take ThugLogic.MetaSync so the assertion doesn't race an upkeep still in progress, then assert that the car still exists.

I'm not sure the leader stays near the car, or whether distance is measured from the car or the peds. That's probably worth a look in ReleaseDistant, but moving the car is what the fix needs to exercise. Later in the test, once the player moves to 1000, the final check should also require that CrewCar no longer exists. That pins down that the whole crew is deleted together, not only the leader and its blips. I'll capture Crew.Car up front, because the crew object may lose its reference once it is released.